Several popup windows, in both the employee-records and e-invoice forms, each hard-code their size as 80% of the screen's working area. Changing the popup size means finding and editing every copy. The share should be defined once so every popup stays consistent.

Today each popup computes Width and Height as Convert.ToInt32 of the working-area dimension times a literal. The literal is written as .80, .8 or (0.8) depending on the form. Top and Left are then set to a quarter of the working area's far edge. The duplicated literal is the whole problem. Nothing guarantees the copies agree, and a tweak in one form silently diverges from the others. I am moving the factor into StaticClasses.AppStaticVariables as SCREEN_SIZE_WIDTH and SCREEN_SIZE_HEIGHT rather than a shared sizing helper. That keeps each form's code almost unchanged and allows width and height to differ later. The constants need to be double and set to 0.8 so current sizes do not move.

Top and Left stay as they are and do not read the new factors. They only put the popup where it sits today, not a centred position. Anyone changing the factors should check that positioning separately. The comments that cite 80% will go stale if the value changes, so they should point at the constants. I still need to search for any other form using the same pattern. A test should pin that a 1920x1040 area at 0,0 still yields 1536x832 at Left 480, Top 260.